The base class for extender providers and the control-state class that derives from it carry the unclear word "Lanralioy" in their names, and comments repeat it. Replace it with a descriptive, consistent name across every type, field and comment, with no change in behaviour.

Today ControlStateLanralioy derives from ExtenderProviderSerializationDecisionMakingLanralioy<Control, StateOnChecked>, and the generic base is used by many providers: the hot key, validation, anchor-proportion and control-disabling providers, plus ControlStateExtender. What the suffix means is unclear. The type acts as a strategy that decides which per-control extender values are worth serializing. So I rename the base to ExtenderProviderSerializationDecisionMakingStrategy, and the derived class to ControlStateStrategy. I keep its constructor's base call to StateOnChecked.Default and false exactly as it is. I also fix the comments in Dispose and EndInit, plus fields such as hotKeyLanralioy, so the old word is gone everywhere.

This is a pure rename, so I change every reference in one go. I still need to check the base class's own file, and anything that refers to these names as strings or through designer-generated code. The build is the real test: the solution must compile, and the existing tests for these providers should pass unchanged.